DownCast on the generated wrappers, Geom_OffsetSurface among them, always hands back a new wrapper object, even when the native cast does not match. Callers can't simply test the result against null. A failed downcast should return null, as the C# idiom expects.

Right now Geom_OffsetSurface.DownCast passes the pointer from Geom_OffsetSurface_DownCast straight into the constructor with ownership set to true. When T is not an offset surface, the caller still gets a non-null object, and the doc comment tells them to check it rather than trust it. This is not the usual pattern that SWIG generates for handle-returning methods. The fix is to read the returned IntPtr first and only build a wrapper when it is not IntPtr.Zero, returning null otherwise. That keeps ownership of a successful cast unchanged, and the pending-exception check still runs after it.

The same pattern appears in the other wrappers, such as Geom_OffsetCurve, TopLoc_Datum3D, AIS_Axis, Adaptor2d_HCurve2d and the StepData and IGESData classes, so every DownCast and its doc comment should change together. Callers that compared the native pointer probably still need a look. A test should check that a mismatched transient gives null and a matching one gives a usable owning wrapper.